Two problems show up in the document attribute list when a document is opened from an event. First, if a check-type row holds stored text other than True or False (for example "yes"), the grid stays stuck in a data-update state after that row is drawn or edited, and later edits and refreshes misbehave. Such a row should simply be left alone, with the grid usable. Second, clicking a web address in the hyperlink column should not be treated as a document to download; the hyperlink editor should be left to open it normally.

In the form that draws the attribute grid, the custom row cell editor for check and toggle rows calls gridView3.BeginDataUpdate() before it parses the stored value with bool.Parse. When the text is something like "yes", the parse throws and the catch below swallows it, so the matching end call is never reached and the view's update lock stays above zero. The date branch has a related cost: it rewrites and locks the row every time it is drawn, even when the parsed date reads back as the same text. I am moving the parse ahead of the update block so a bad value throws before any lock is taken. I am also writing the row only when its normalised text actually changes, which keeps a row that already holds "True" in the Unchanged state. Wrapping the block in try/finally would also release the lock, but it would still write rows that don't need writing.

For links, the OpenLink handler in these forms needs to tell a web address apart from a file or knowledge-base link. It should mark the event handled only when it deals with the target itself, so an http link passes through to the editor. Exactly how each form's handler currently treats http targets still needs a look.

The tests should pin both behaviours. In the event document test, I set the "Lights" attribute (ID 11) to 'yes' through SQL, edit its Value cell, read the private updateLock field of ColumnView by reflection, and assert it is 0. The existing serial and lookup assertions should still hold in the same run. In the link test, I call GHyperLinkEdit_OpenLink with an OpenLinkEventArgs for a local http page after the file cases, and assert that Handled is still false. The EJob doc view and receipt tests need the same checks.